Storage keys and similar values are written as scattered string literals ("cachedFiles", "locations", "versionAPP", "Usuario" and others) across the app. A typo quietly splits reads and writes. Clean this up so every stored key comes from one place, and tidy small redundancies along the way.

The call sites spread across the app read and write persisted data with literal names. The cached-file list, the locations table, the version check, the user record, the global configuration and the events all do this. None of them already use the key names defined in TheKeys. I am moving every call site to the TheKeys names so that the same key value is used on each read, write and remove. In this file, StoreSoftValues and StoreUsoApp already use KEYSOFT and KEYUSOAPP. Their only clutter is a temp variable that holds the serialized JSON before it is passed to StoreKey. I am inlining that. It changes nothing in what gets stored.

The risk elsewhere is that a replacement name must resolve to the exact string the old literal had, or existing installs lose their data. I still need to check each TheKeys value. The version check reset would wipe the data anyway if VERSIONNUMBER differs from "5". A test should round-trip soft values and UsoApp, and confirm that the cached-file and location keys still hit previously stored data.